The option ticket tests cover buying the call at its ask, but nothing checks the limit-order path from start to finish. We need coverage showing that the ticket, opened on the AAPL call for account 1001/USD, can place a resting buy limit order priced below the market. The test should confirm the order reaches the order book as a Limit order, and that it can then be cancelled from the same ticket.

The existing tests open a ticket on the call through OpenOnCall and reach into its private fields with TradeModuleHost.Field to drive the ContractOptionsTradeLogic and the OptionOrdersAreaViewModel. The buy-at-ask test exercises the immediate path. The case where an order stays open and must later be cancelled has no test, and that is where regressions in order-type handling or cancellation would most likely hide.

I'll follow the same pattern. First I wait until IsTradeDataValid is true so DealerBidPrice is meaningful. On the host thread I set the amount, switch the order type to Limit, and set the price to DealerBidPrice minus 1, rounded to two decimals, so the buy does not fill. A price below the bid keeps the order resting, and that is what makes cancellation observable. To find the new order I snapshot the existing order ids for AAPL/15F27C190 first, then look for the single order that is not in the snapshot. I don't assume an empty book, because other tests may leave orders behind. I wait for CanPlaceOrder before calling RequestPlaceOrder, since the price and type changes probably revalidate asynchronously.

I check that the new order's OrderType is Limit. Before cancelling I wait for IsTradePending to clear, because the ticket probably rejects a cancel while a placement is still in flight. Then I call RequestCancelOrder with the order id and wait until that id is gone from the orders list. The order and cancel waits get a longer 6000 timeout since they round-trip to the server. No production code needs to change.